The maintenance-zone command in the AHU plugin doesn't draw anything useful. It drops a bare, shapeless entity into the drawing instead of a real outline in front of the picked unit. The CAD helper functions it relies on behave just as loosely. Looking up a block definition by name, importing a DXF file as a block, and fetching the last-added object all go around how a real drawing database works. Running the command should draw a closed outline of the service space in front of the unit, sized to the unit and at its base. Running it again should remove that outline. The helpers should behave the way they would in a real AutoCAD session.

Right now the utility helpers treat the database like a flat object list. GetLastObjectId returns Database.LastObjectId. FindBlockByName scans Database.Objects for a BlockTableRecord with a matching Name. InsertDxfBlock builds a BlockTableRecord with a SourceFileName and adds it straight to the database. The block-reference helper appends its reference to the current space, but it never registers the reference with the transaction. None of this is how AutoCAD does things. You look up blocks through the BlockTable. You bring in a DXF by reading it into a side database and inserting that database under a block name. Every new entity has to go through AddNewlyCreatedDBObject. The maintenance zone hides all of this because it adds a plain new Entity() with no geometry.

My plan is to open the current space's BlockTableRecord in a transaction and take its last ObjectId for GetLastObjectId. That also changes what it means: "last entity in the current space" rather than "last object in the database". I'll update the doc comment to say so. FindBlockByName will use BlockTable.Has and the indexer, and it still returns an empty string when nothing matches. InsertDxfBlock will create a Database(false, true), call DxfIn on it, and then Database.Insert(blockName, source, false). The source database gets disposed by the using block. The missing-file early return stays. A cleaner option would be to keep the object-list shortcuts and fake it better, but that leaves the plugin code unable to run against the real API. So I'm choosing the API-shaped calls.

The zone itself is built from the unit's GeometricExtents. It's a closed Polyline from min.X to max.X along min.Y, mirrored toward smaller Y by the unit's depth, with Elevation set to min.Z. One edge case matters: the unit's extents have to exist, so ShowMaintenanceZones should only run on a picked, installed unit. Several tests still call Database.Add(new Entity()) or read GetLastObjectId right after a raw add. Those need to switch to real entities such as a Line, and read the handle directly. The preview test needs a block reference to an empty inserted block to stand in for an entity with no extents.

The test should place the sample unit at (100, 200, 5) and run the command. It should check that there is exactly one closed polyline with corners (100,200), (2100,200), (2100,-800), (100,-800) at elevation 5, and that the saved AHU has MZonesVisible set with that handle stored. A second run should erase the polyline and clear the flag and the handles.